When a device has a module with no description, or a description missing its identity or software identification, this extension throws and stops the whole pass. Such modules should just be skipped, so the remaining modules on the device are still processed.

Right now the loop over deviceModuleManager.GetDeviceModules(Device) dereferences GetLxd(deviceModule).Identity.LanrovelSoftwareIdentification.EncodedType with no guards. The comment even admits that only a missing module manager is tolerated. So any module whose description, Identity or LanrovelSoftwareIdentification is null throws a NullReferenceException and aborts handling for every module after it. Wrapping the whole loop in try/catch would also hide real faults. Filtering modules up front would mean repeating the lookup. Null-conditional access is the smallest fix: it makes encodedType null whenever any link in the chain is missing.

That only holds if the check after this line really skips a null type. The comment says modules need at least eight characters before index 7 is read. I still need to confirm that this length check handles null rather than calling .Length on it, and fix it if it does not. Tests should cover each missing link: a null description, a null Identity, and a null software identification. Each should skip the module without throwing. A valid module placed after a broken one should still be handled.